When a user picks "数字标记排序" or "颜色标记排序" from the watchlist gear menu, the reload runs fire-and-forget. If it fails, the error goes unnoticed and the list can silently stay unsorted or stale. Failures from these sort reloads should surface like other UI errors, for both menu entries.

Right now OnNumberMarkSort and OnColorMarkSort each send the analytics action through WeldalioBratenor.Current.SendActionNew and then call RefreshByMarkSortAsync without awaiting it. The existing comment in the number handler states the consequence: the click handler returns before the reload finishes, and errors from the reload are not observed there. That is the cause of the silent failures. The color handler has the same pattern without the comment.

I'll make both handlers async void and await RefreshByMarkSortAsync. For event handlers, async void is the accepted form, and it lets exceptions propagate through the dispatcher's synchronization context rather than disappear. I prefer that to attaching a continuation or wrapping each call in a try/catch, because it keeps error handling in the app's central dispatcher path. The analytics call still runs before the reload. One edge case: a second click can now start while the first reload is still awaiting. That was already possible, but it is worth checking that RefreshByMarkSortAsync tolerates overlapping calls. I'll also update the comment to describe the awaited behaviour. A test should check that a faulting RefreshByMarkSortAsync produces an exception that is observed and not lost.